Once the shared client has unregistered, it cannot be started again in the same process. A new instance does not register cleanly and does not get its subscriptions back, so it misses events. The client is also fragile at runtime. One exception while handling an event silently ends event processing for good. An exception while sending the initial job, server or printer events can bring down the background thread. I want the client to survive a full unregister and re-register cycle, with every event subscription restored, and I want it to keep handling events after individual failures.

At the moment the registration state lives in static flags: s_bSubJob, s_bSubWorkflow, s_bSubServer, s_bInternalRegisterOnce and the others, plus s_Instance. The unregister path checks each flag and removes that group's subscriptions once for the whole chain. Its comment says plainly that the flags are not reset. So after unregistering, every flag that was set still reads true and s_Instance still points at the old head. A later instance then skips InternalRegister and every RegisterEventSubscription call, and receives nothing.

The fix I want is for the unregister method to clear every flag, s_bInternalRegisterOnce and s_Instance, after it has removed all the groups and called UnregisterServerListener. The reset has to come last, because the earlier checks still rely on the flags to decide what to remove. I also need to update the comment above those checks so it no longer says the flags are left alone. Once s_Instance is null, the constructor takes the "first instance" path again. That path currently creates and configures ChanOps every time. Configuring the remoting client channel a second time in the same process will probably fail. So I only create and configure the channel when ChanOps is null and reuse it otherwise. I still need to check how ChanOps is declared. This only helps if the field outlives the old instance, for example if it is static.

The delete-job subscription is registered inside the s_bSubJob block alongside the other job events. I want it tracked by its own private flag, s_bSubDeleteJob, which is checked and set separately. That way wfDeleteJobRequest is registered whenever it has not been yet, even if s_bSubJob already reads true. s_bSubJob is protected, so a derived class may set it directly, and in that case the delete request would never be subscribed. I still need to check how the unregister path removes wfDeleteJobRequest, to make sure the two sides stay in step. The new flag also joins the reset list.

ProcessEvents wraps the whole while (!shutdown) loop in a single try. The first exception from GetEvent or ProcessSingleEvent is logged and the loop ends, so the client stops reacting to events with nothing but a log entry to show for it. I will move the try/catch inside the loop. Each failure is then logged, and the loop checks shutdown again and carries on. A null event from GetEvent is still skipped as before.

The initial-event senders run on their own threads. SendNewHotFolderEvents already catches and logs, but its null check sits outside the try. SendNewServerEvents, SendNewPrinterEvents and SendNewJobEvents have no protection at all, and an unhandled exception on a background thread can end the process. I will wrap each body in a try/catch that logs. I also move the null checks inside for consistency. In SendNewJobEvents I keep the trace exit outside the try so it always runs. I will leave the existing inner code as it is rather than reindent it, to keep the edit small.

Tests should cover several things. Registering, unregistering and registering again in one process should end with a working instance whose subscriptions are all re-registered, including wfDeleteJobRequest, and the client channel should be configured only once. After unregistering, all flags should be false and s_Instance should be null. An event handler that throws should not stop the next events from being processed. Enumeration failures in the server, printer and job collections should be logged without ending the thread.